The Dragon recognizer class in the recognition layer gives its callers almost nothing beyond starting and killing the engine. The recognition window and the adaptation flow need four more things from it. They need the audio engine whose playback device volume they set. They need the profile in use. They need to know whether a double click on a word should open correction. They need the language of the opened Dragon user. The profile in use must also stay correct when the user switches users inside Dragon itself. Without this, the window works with stale or missing settings.

Right now this class only forwards KillDragon to OnlineRecognizerModel.I.Deinitialize and closes the correction window. The model now holds a real DragonEngine through its Engine property, which is null when the model is not initialized. It also keeps UsedDragonProfile. The class should be a thin facade over that model rather than keep its own copy of state. So UsedDragonProfile is a read-through to the model. UseDoubleClickForCorrection reads Engine.Environment.DoubleClickForCorrection and falls back to false when no engine is running. SmAudio is a plain settable property that the host fills in, because this layer has no business creating the audio engine.

GetCurrentSpeakerCulture returns engine.UserLanguage. The edge case is an engine with no user open, meaning a null engine or a null UserFolder. In that case it throws InvalidOperationException with "No Dragon user is open.", the same guard AdaptationManager and DragonProfileManager use. I prefer throwing over returning a default culture, because a wrong language would quietly break dictation.

CheckDragonProfileChanged handles the user switching users in Dragon. I take the opened user's name as the last segment of engine.UserFolder and compare it with used.UserName, ignoring case. If the two differ, I build a new DragonProfile that keeps the topic, dictation source, offline speaker and roaming folder path, and store it back on the model. When there is no engine, no open user or no used profile, the method does nothing rather than failing, because callers poll it.

Whether the UsedDragonProfile setter on the model is public still needs a look. Tests should cover several cases. Each new member should behave correctly with no engine. A case-only name difference should leave the profile untouched. A real rename should replace only the user name.